Some data we keep in a model parameter is serialized as JSON and stored as plain text. For larger objects that text gets too big to keep in a parameter comfortably. We want a compact text form of the JSON that can live in a parameter and can be read back into the same object without loss.

This helper class already has SerializeJson and DeserializeJson built on Json.NET, and it has LimitStringLength for trimming text. That trimming is no answer for a stored object, because cutting JSON breaks it. What I need is a smaller representation that is still a string. JSON compresses well, so I will encode it as UTF-8, gzip it with GZipStream into a MemoryStream, and Base64 the result so it stays text that a parameter can hold. Reading it back reverses each step and hands the text to the existing DeserializeJson, so both directions keep one source of JSON settings. One edge case matters: the gzip stream must be disposed before calling ToArray, or the trailer is missing and decompression fails.

Callers such as the plugin hosting code probably need to switch to the packed form. Those callers and their parameter handling still need a look. Empty or malformed Base64 input will throw, and that is acceptable for now. A test should round-trip an object containing non-ASCII text and should check that the output is valid Base64.